The group-editing calculation hook takes the observable row object as its item type. The rest of the group-editing contract works in terms of the edited-object model. The HystemExtran7 pipe override should use that same edited-object type, so that pipe section recalculation keeps working under the reorganised group-editing namespace.

Today the pipe group-editing class overrides PerformCalculation(string fieldName, FogGroupEditingObservableObject item). The override throws ArgumentNullException on a null fieldName and returns the names of the fields it rewrote. It also passes the item to CreateCrossSectionName, which looks up the group via ObjectGroupFactory.Project.Structure[GroupName] and returns null when CrossSectionType is empty. The base class is moving to FOG.Project.Objects.GroupEditing, where IFogObjectGroupEditingImpl already lives, and the calculation contract changes to take FogGroupEditedObject. The project now instantiates Objects.GroupEditing.FogObjectGroupEditing, so this override has to match the new virtual signature or it no longer compiles.

I only swap the parameter type in both methods and leave the calculation logic alone. I assume FogGroupEditedObject exposes the same field access the old type gave; that still needs a check. The file's using directives may also need the new namespace. A test should pin that editing a field still returns the rewritten field names, or an empty array when nothing else changed. It should also cover an empty CrossSectionType and the null fieldName guard.